In DispatchData, the local flag set when a Stop packet is dequeued is called stopForTimeElapsed, but it has nothing to do with elapsed time. It decides the StopPacket finish reason. The name misleads readers about why the dispatch queue finished and should describe what actually sets it.

In DispatchData, the boolean starts false. It is set to true only when a dequeued DataPacket has packetType EnDataPacketType.Stop, and the loop then breaks. Later, when EvtDispatchQueueFinished has subscribers, that flag selects DispatchQueueFinishedReason.StopPacket. Nothing about time is checked where it is set. The name stopForTimeElapsed probably just stayed behind after the logic moved on. Anyone reading the finish-reason branch could assume a timeout path that isn't there.

I'm renaming it to stopPacketReceived, which matches the condition that sets it and the StopPacket enum value it maps to. Behaviour stays identical. The variable is local, so only its declaration, the assignment in the Stop branch and the check before raising the event need to change. This fits the other naming cleanups going on alongside it, such as Ago becoming attempts and the swapped loop variables in ClearLabels. No new test is needed beyond the existing ones still building and passing, though a test could confirm that a Stop packet still yields the StopPacket reason.